Holding to buy experience with soft currency lets the player gain far more experience than their balance can pay for. The affordable amount grows with the price when it should shrink. Separately, if the player closes the progression view while a purchase is still waiting on the server, the controller drops back to idle. That allows new interaction before the pending purchase has resolved. Purchases should be capped by what the player can pay for, and a pending commit should stay pending until it finishes.

In the per-frame experience gain, I cap dExperienceWanted by `currency * _product.SoftCurrencyPrice`. That is the cost of spending the whole balance as experience, not the amount of experience the balance can buy. The correct cap is `currency / _product.SoftCurrencyPrice`. Because both are integers, this rounds down, which is what I want, since the player must not get experience they cannot afford. The next step already floors the result to whole multiples of `_product.XpReward`, so a small remainder just becomes zero. If SoftCurrencyPrice can ever be zero the division would throw, so I should check how that product value is configured. A test should pin the case where the balance covers less than the wanted amount and confirm the result never costs more than the balance.

OnUserFinishedView currently sets `_state = State.Idle` unconditionally. When the view closes while a commit is in flight, that wipes out WaitingForService, and the later service result arrives in a state that no longer expects it. I keep the unsubscribe and the CheckTierUp coroutine as they are, but only reset to Idle when the state is not WaitingForService. The failure path fires UserFinishedView before FailWithError, so the comment there should now say that the dispatch removes the listener before the rollback, not that it returns to Idle. I still need to confirm that FailWithError sets the state itself. Tests should cover closing the view mid-commit and the failed-transaction path.